Equality on GetGearboxSeriesFilterResult is one-sided. It only checks that this result's series IDs appear in the other's, so a result with extra IDs can compare equal to a smaller one, and a.Equals(b) can disagree with b.Equals(a). Equality should be symmetric while still ignoring order and duplicates.

Right now Equals walks SeriesIds4Motor and returns false as soon as an entry is missing from other.SeriesIds4Motor. Nothing checks the other way, so when the other list holds extra IDs nobody notices. The summary comment even admits this asymmetry. That breaks the basic contract of Equals, and any caller that compares results, such as a test assertion or a cache check, can get an answer that depends on the order of the operands. I'll add the reverse loop: every ID in other.SeriesIds4Motor must also be in SeriesIds4Motor. I'll also update the summary to say both directions are checked.

I could compare counts instead, but duplicates are deliberately ignored, so a count check would wrongly reject lists like {1,1,2} and {1,2}. Set equality would also work, but a second Contains loop matches the existing style. GetHashCode probably needs a look to make sure it stays consistent with order- and duplicate-insensitive equality. Tests should pin down three things: a superset compares unequal in both directions, reordered lists compare equal, and lists differing only by duplicates compare equal.